When an enemy dies and no floating score object is available, the kill-combo display code still runs and probably throws a null reference. Enemy death should go through cleanly with no score popup when there is nothing to show it.

In the enemy death handling, a loop runs i from 0 through 5. On each pass it fetches the ScoreCalculator from levelController and checks whether killAmt falls in the band from killComboAmt[i] up to, but not including, killComboAmt[i + 1]. The matching band then probably writes the multiplied currency into floatingScore. If floatingScore is null, for example because it was never assigned or was already destroyed, that write fails partway through the death logic. Any code after it in the method would then be skipped.

I'm going to put the null check into the loop condition, so the whole band search is skipped when there is no floatingScore. I could instead wrap the write in an if inside the loop, but that would still run the band comparisons for nothing. Testing the condition on every pass costs almost nothing. This does not change the requirement that killComboAmt has at least 7 entries. The ScoreCalculator lookups also stay as they are. A test should check that killing an enemy with floatingScore set to null raises no exception. It should also check that with floatingScore set, a killAmt inside a band still shows the multiplied value, for example killAmt 5 in band [3, 6) with multiplier 2 and currency 10 showing "20".